When the viewer asks for the tasks of one sequence of a dossier, it gets every task in the database instead. Tasks from other sequences of the same dossier, and from entirely different dossiers, show up mixed in. The dossier key and sequence number passed in should limit the result, so that only the tasks of that dossier's sequence come back. Without that, the task list is wrong and misleading.

GetTaskBySequenceAndDossierKey takes a dossierKey and a sequenceNumber, but today it ignores both. It builds "SELECT * FROM vwr_task" with no condition and turns every row of the table into TaskListBySequence entries. Its summary even says "Get the list of all tasks", which matches what it does but not its name. The fix is to filter in the query with a WHERE on dossierkey and submissionnumber, passing both values as command parameters through AddParameter rather than formatting them into the SQL string. That matches how other queries against this layer probably pass values. Filtering the DataTable in memory afterwards would also work, but it still loads the whole table. I'll also fix the summary so it describes the filtered behaviour.

The test has to show both dimensions of the filter. I'll insert three rows: sequence "0001" and "0002" for one dossier key, and "0001" for the next dossier key. Asking for the first dossier's "0001" must return exactly one task, "review". That rules out leaking across sequences and across dossiers, and also duplicates. A random dossier key in a high range keeps the rows from colliding with existing data. The rows go in through AccessDal against the test database, and cleanup runs in a finally block that deletes both keys, so a failed assertion doesn't leave rows behind for other tests.